Turning sound off in the menu does not hold across a restart. After the game starts again and reaches the menu, the music plays even though the player switched it off. Players who mute the game expect it to stay silent every time they come back, not only for the current session.

Right now the SoundOn/SoundOff buttons swap correctly. With sound off, the round stays silent: Music is empty, and no one-shot sounds are added on the way through Help, Play, StartNext and five seconds of play. The trouble is that this only lasts until the game starts again. The menu then probably turns the music back on without looking at the player's earlier choice. So the mute setting has to be saved with the other player data and read back when the menu sets up its music. It should not be treated as state that only lives while the game runs.

I am making the existing menu test stronger rather than writing a new one. Its name gets longer to say that later starts stay silent too. After the round checks, the test calls Start() and ToMenu() again and expects Music to still be empty. That fixes the behaviour in place: the mute setting must survive a fresh start and still be in effect when the menu loads.